The generated vSphere API classes carry a lot of casts that do nothing. Arguments are wrapped in `(object)` before they go into path parameters, query parameters or the request body. The obsolete `(HttpMessageInvoker, HttpClientHandler)` constructors pass an explicitly cast null handler to the constructor they chain to. The style analyzers flag each of these as a redundant cast, which buries real warnings and makes the code harder to read. The casts should go from this class and its siblings. Requests must be built exactly as before, and the obsolete constructors must keep behaving the same.

In this class the obsolete constructor that takes a `HttpMessageInvoker` and an ignored `HttpClientHandler` chains to `this(client, (string)null, (HttpClientHandler)null)`. Both the blocking and async request builders follow the same pattern. One pair adds the `host` path parameter as `(object)host`. The other pair, when `projection` is non-null, adds it as `(object)projection` in a form-style `QueryParameter`. That pair also assigns the filter spec to `localVarRequestOptions.Data` through an `(object)` cast. None of these casts changes what happens at runtime. Converting a reference to `object` is implicit, so the analyzer reports them as redundant.

The cleanest fix is to drop the casts rather than suppress the diagnostic. A pragma or an editorconfig rule would hide the noise but also hide the next real redundancy. The same pattern repeats in the sibling API classes (the ESX settings effective-components APIs, the supervisors summary API and others), so I will apply the same edit across them. One class cleaned up on its own would leave most of the warnings in place.

Two casts need more care than the rest. In the constructor chain I keep `(string)null` and drop only the cast on the handler argument. The string cast is probably what picks the intended three-argument constructor over some other overload whose second parameter could also accept null. The third argument then only has to bind to the parameter type of the chosen constructor. I still need to check that no other three-argument constructor exists where a bare null would make the call ambiguous or bind differently. The compiler will catch an ambiguity, but not a silent switch to a different overload.

The same concern applies to `PathParameter` and `QueryParameter`. If either has an overload that takes a `string` (or the exact type of the spec), removing the `(object)` cast could move the call onto that overload. The result might format or escape the value differently, and nothing would fail at compile time. Before relying on the change I need to look at the constructors of those types and confirm each takes a single `object` value slot. For `Data`, the cast is redundant only if the property is typed `object`, in which case assignment is implicit anyway. That is worth a quick look too. The null check on `projection` stays as it is, so a null projection still adds no query parameter. The session-header logic, which sends the header only when the prefixed key is non-empty, is untouched.

A test should show that nothing observable moved. For a given `host`, the built request should carry the same path parameter. With and without `projection`, the query string should be the same as before, and with a null `projection` there should be no `projection` entry at all. The serialized body for a filter spec should be unchanged. Calling the obsolete constructor should still produce an instance configured the same way as the constructor it delegates to. A build run with the redundant-cast analyzer enabled should report no findings in these files.